When a trace's term type is switched to "TI" in the S-wave or P-wave handler, the view model turns the T.I. reset flag on and then immediately back off. The P.I. flag is never cleared. The flags end up inconsistent, unlike the P.I. branch. Choosing "TI" should leave the T.I. reset flag set and the P.I. one cleared. The fallback path should clear both flags.

In the S-wave handler, the "TI" branch assigns vm.ResetTIVsProc = true and then vm.ResetTIVsProc = false before returning. The flag therefore always ends false. The existing comment admits that only the setter running with true has any effect. The else branch has the same duplicated line, so ResetPIVsProc is never reset there. The P-wave handler repeats both mistakes with ResetTIVpProc and ResetPIVpProc. This looks like a copy-paste slip: the second assignment was meant to target the P.I. counterpart, matching the P.I. branch further down, which probably sets its own flag and clears the T.I. one.

I could delete the stray line instead, but then a stale ResetPIVsProc/ResetPIVpProc would survive a switch from P.I. to T.I. So the fix is to retarget the second assignment in all four places and rewrite the comments. One thing still needs a look: the setters may fire side effects whose order matters. A test should select "TI" and assert that the T.I. flag is true and the P.I. flag false, for both wave types. It should also check that the else path leaves both flags false.